The object-service unit conversion code is harder to read than it needs to be. The partner-object lookups for the split POSL/POSH position limits wrap their index arithmetic in casts. The high/low word combination in the position conversion stacks several nested casts around a single OR. The final string conversion is fully namespace-qualified. None of this adds meaning, and it obscures the bit handling that the nearby comments explain. I want these expressions reduced to their plain form so the code matches its comments and reviewers can check the arithmetic at a glance, with identical behaviour.

When the output unit is POSL or POSH, the min/max limit getters fetch the partner object with `Service.Get((ComObjectType)(ID - 1))` or `ID + 1`. They then combine the partner's limit with this object's limit into one position value. `ID` is probably already of the enum type. Enum-plus-integer arithmetic in C# already yields the enum, so the explicit cast is noise. If instead `Get` has an overload for the integer form, dropping the cast changes which overload binds. I need to confirm the type of `ID` and the overloads of `Get` before simplifying all four call sites.

The position conversion builds a 64-bit fixed-point value as `(Int64)((UInt64)ValueLow) | (Int64)(Value << 32)`. Widening an unsigned low word straight to `Int64` zero-extends, exactly as the detour through `UInt64` does, so the intermediate cast does nothing. The outer `(Int64)` on `Value << 32` is applied after the shift, so removing it cannot change how the shift itself is evaluated. Either the shift result is already 64-bit, or the OR with a long widens it the same way the explicit cast did. The simpler `(Int64)ValueLow | (Value << 32)` therefore produces the same bits. I'll still check that `Value` is declared as a 64-bit type, because the comment's worked example depends on it. That example is high 1, low 0x80000000, feed 10, giving 15.

The last return uses `System.Convert.ToString`. `Int64` and `UInt64` are used unqualified in this file, so `System` is already imported, and plain `Convert` resolves the same way. The exception would be a member of this class or namespace named `Convert`. The `ConvertController...` helpers have different names, but I'll make sure nothing called exactly `Convert` is in scope.

This is meant to be behaviour-neutral, so tests should pin the current outputs. For POSL and POSH limits, the partner object at `ID - 1` and `ID + 1` must be picked up and combined as before. The position conversion should yield 15 for the commented example. A low word with its top bit set must not be sign-extended. The invariant-culture string output should be unchanged for a representative double.